The Mpc4g2 readers no longer agree on names. The cartesian-pair reader still calls the static row helpers under an older class name and checks the speed result against `ParseBlockValueResult.OK`. Other readers use yet another name for the same helper and a third spelling of the success value. Every reader should go through `Mpc4g2StaticDataRow` and use one set of result names, so the project builds again. Row layouts, offsets and parsed values must stay the same, so existing HD files read as before.

Right now the cartesian-pair reader gets the shared part of each row from `Mpc4g2DataHdFileDefinition`. It calls `TryParseRow` to get speed, flags and severity, plus the index where those fields end. It uses that class's `RowSize` to place X at `RowSize - 8` and Y four bytes after it, and sets its own `RowSize` to that base plus two 4-byte floats. In the files reader, `TryParseSpeedValue` delegates to `TryParseRowSpeed`. `TryGetFloatValue` for `RotationSpeed` returns true only when that call equals `ParseBlockValueResult.OK`.

The frequency-line reader and the scalar reader point at `Mpc4g2StaticDataFileRowReader` for the same job. The frequency-line files reader compares against `ParseBlockValueResult.Succeeded`. The static helper itself is `Mpc4g2StaticDataRow`, and it returns `Success` when it reads a speed. So the same concept has three class names and three success spellings, and the code cannot compile as it stands. I am also settling the enum's other two names: a failed parse becomes `ParseError` and a clear speed flag becomes `NoValue`, replacing `Error` and `NotAvailable`.

I will point every caller at `Mpc4g2StaticDataRow` and at the one set of enum names. I considered keeping the old class names as thin forwarding wrappers so fewer call sites change. That keeps several names alive for one layout, and this drift is exactly what caused the problem, so I will not do it. A `using` alias would hide the mismatch in the same way. Renaming at the call sites is mechanical. The offsets and the derived `RowSize` expressions keep their arithmetic and only change which type supplies the base size.

The thing to watch is that `Mpc4g2StaticDataRow.RowSize` and its `TryParseRow` index must match what the old definitions produced. If they do not, X, Y, amplitude and frequency would all shift. I still need to check that against the old class before trusting the rename. For speed, only `Success` yields a value. A clear flag, now reported as `NoValue`, and a failed float or boolean read, now `ParseError`, both still make `TryGetFloatValue` return false. That matches the current intent. The comment that names the success value gets the new spelling so it stays accurate.

The same sweep reaches other files. The scalar row reader and the frequency-line row reader switch their `TryParseRow` and `RowSize` references to `Mpc4g2StaticDataRow`. The scalar files reader refers to `Mpc4g2ScalarDataRow`, which should be `Mpc4g2ScalarDataFileRowReader`. The scalar row reader's logger is built through `ClassMethodBase`, which probably no longer resolves; I will use `System.Reflection.MethodBase.GetCurrentMethod()` there instead. Any other consumer of the enum's old names, such as `Error`, `NotAvailable`, `OK` or `Succeeded`, still needs a search across the project.

Tests should check the following:
- A row with the speed flag set and a valid float returns true for `RotationSpeed` with that float as the value.
- A row with the flag clear returns false.
- A too-short row returns false.
- X and Y written at the expected offsets of a cartesian row read back exactly.
- Amplitude and frequency read back the same way for frequency-line rows.
- Each reader's `RowSize` equals the static row size plus its appended floats.